After the helper namespace is merged into FrameWork, the month card button's registrations for recharge-success and welfare-status notifications no longer resolve the message type cleanly. The button must keep refreshing its "new" marker when those notifications fire, and the project must build.

The month card button registers ChangeMontCardInfo for UINotify_Recharge_Sucess and UINotify_Change_Welfare_Status, naming the enum UIGameMsgType without a namespace. Elsewhere the old Utils namespace is being folded into FrameWork: Utils.Utils.Register becomes Utils.Register and Debuger now comes from FrameWork. Once that happens, the bare UIGameMsgType in these UI button classes probably becomes ambiguous or resolves to the wrong place.

I could rearrange using directives in each file, but that is fragile and differs per file. Writing FrameWork.UIGameMsgType at each call site ties it to one definition. The same edit goes into the sibling UIOpenHelper buttons (mail, equipment, rookie packet, fish king), so they stay consistent. The handler and the initial SetActive of mNew from MonthCardMgr.IsGained stay the same. What needs checking is that the project compiles, and that a recharge-success or welfare-status notification still reaches ChangeMontCardInfo.